Extracting a backup archive stops partway when it holds files inside subfolders. Files at the top level come out fine. The first entry such as "子目录/b.txt" fails because its folder does not exist yet, so the rest of the archive is never written. A failure can also leave the zip file and the half-written output file open and locked. The wanted result is that every entry comes out under the target folder with its subfolder structure intact, and that both files are released even when extraction fails.

UnZip reads entries from a ZipInputStream and takes the parent of args[1] as directoryName. It creates that folder and builds each output path by appending s.Name straight onto args[1], then calls GetFullPath. Entries that IsInsideFolder rejects are skipped, and the rest go to File.Create. The only folder it ever creates is directoryName. When an entry name has a folder part, as in "子目录/b.txt", File.Create throws because the intermediate folder is missing. That exception leaves the method, so streamout and zipin are never closed, and only zipin.Close at the very end releases the archive. After one bad entry, the zip stays open and so may a partial output file. A later attempt to delete or replace either file can then fail.

The code suggests one other fix: create folders when a directory entry comes by, since those reach the fileName == string.Empty branch. I can't rely on that, because many archives, including ones written entry by entry with ZipOutputStream, have no separate directory entries at all. So I'll create the folder of each file's own output path, using GetDirectoryName(outPath). I'll do it after the IsInsideFolder check, so an entry that gets skipped never causes a folder to be made. Directory.CreateDirectory builds every missing level and does nothing when the folder already exists, so deep nesting and repeated folders need no extra handling. Directory entries themselves stay as they are now: their empty fileName means nothing is written for them.

For cleanup I'll put the copy loop in a try/finally that closes streamout, and the whole entry loop in a try/finally that closes zipin. I could switch to using blocks, but try/finally keeps the existing Close calls and the 2048-byte copy loop exactly as they are, which keeps the change easy to review. The path joining stays the same as well, so callers still have to pass args[1] ending in a separator. Since that is how the method is already called, it's probably fine. I'll also change the boundary comment, which says "Only" the parent folder is created; that stops being true.

The test should build a zip with one top-level entry, "a.txt", and one nested entry, "子目录/b.txt", with no separate directory entry. It should extract into a fresh target that ends in "/" and then read both files back, checking their contents. The nested file is the case that fails today, and the non-ASCII folder name also checks that the entry name passes through unchanged.